The public static field `qw2` in the action accumulator has an opaque name. It holds the process-name key taken from the active-process dictionary, but nothing in the name says so. Readers of the lookup loop have to trace it back to learn that. I want it renamed to say what it holds, with no change in behaviour.

Today the loop walks `Process_Handle.activeProcessDict1`. For each pair it stores the key in `qw2` and the value in `activeApp1`. When `activeApp == activeApp1`, it passes `qw2` to the delegate `method` and breaks. The doc comment says this field is written for every entry visited, not only the matching one. So the name matters beyond the loop: anyone reading the field later sees whatever key was last visited. Naming it `processName` makes the assignment and the call `method(processName)` read plainly.

The loop suggests another option: turn the field into a local inside the `foreach`. But the field is public and static, and the comment describes it as shared state. Narrowing it could break any reader elsewhere, so I keep its scope and only rename it. Because it is public, I still need to search the project for other uses of `qw2`. A test should pin down that the delegate still gets the key of the matching entry, and that the field afterwards holds the same value as before.